The licence support code gets the licence library's licence object through an accessor on the licence host named `d()`. The name says nothing about what it returns, so every ping, activation, key store, status read and expiry lookup reads as `LicenseManager.d().Something`. This makes the licensing code hard to follow and review. We want that accessor to have a clear, descriptive name, used consistently by every caller, including the floating-licence code. Licensing behaviour must not change: the same object is used in the same places for the same calls.

Right now this file reaches the `QlmLicenseLib.QlmLicense` object through `LicenseManager.d()` almost everywhere:
- pinging the server with `PingEx`
- setting `ValidateOnServer` and `ApplicationVersion`
- getting the computer ID for `LicenseBinding`
- `ActivateLicense`, `ParseResults`, `StoreKeys` and `ValidateLicenseEx`
- reading `ExpiryDate` to set `KillDate`
- `GetActivationLog`, `GetStatus`, `GetLicenseInfo` and `ProductID`
- the local `ql` and `lr` variables in the release, read-keys and startup paths

Each call site is fine on its own. The problem is only that `d()` is meaningless to a reader. The same pattern repeats in the floating-licence class, which calls `base.LicenseManager.d()` when building `QlmFloatingLicenseMgr` and `QlmFloatingLicenseMgrDb`, and again for pinging, status and `DeleteKeysEx`.

The need is readability and maintainability, not a fault in behaviour. I am introducing the licence host class with a public `GetQlmLicense()` that returns the `QlmLicense` it holds in `cr`. So the right move is to rename every `d()` call to `GetQlmLicense()`. The name states what comes back, and it matches the type callers already assign it to.

I considered two alternatives and rejected both for this step:
- Fetch the object once per method into a local, as `lr` and `ql` already do in places, and drop the repeated calls. That changes the shape of many methods and mixes a refactor into a rename.
- Wrap the individual library calls behind host methods. That is a larger API decision.

A one-for-one rename keeps each call site doing exactly what it did and keeps the work easy to check. Other oddly named members (`A`, `E`, `c`) still appear here, and their purpose is unclear from this file alone. I am leaving them as they are, because renaming them is a separate piece of work.

One edge case to keep in mind: `GetQlmLicense()` throws `InvalidOperationException` when `cr` is null. The public constructor always creates a `QlmLicense`, but the protected constructor takes one from a derived class, which could pass null. A host built that way would fail on first use with a clear message, not a null reference further down. I should still check that callers wrapping these paths in `try` blocks handle that exception sensibly.

Every call returns the same held object. So wherever a property such as `ValidateOnServer` is set through one call and later calls go through another, they still act on one instance.

The rename must reach every caller, or the build breaks. That means:
- this file
- the floating-licence class
- any other file still calling `d()`, which I need to search the project for

The host class itself, with `ValidateLicenseAtStartup` and `A` built on `GetQlmLicense()`, lands alongside this. `ValidateLicenseAtStartup` and `A` are still called as before from this file.

For tests, I want to pin down that:
- `GetQlmLicense()` returns the same instance on repeated calls.
- It throws `InvalidOperationException` for a host whose licence object is null.
- The floating-licence managers are built around that same instance.

Beyond that, the project compiling with no remaining `d()` references, plus the existing licensing paths behaving as before, is the main evidence that the rename changed nothing but the name.